When zipping files, the computed common base path is wrong whenever a file's directory is not simply a shorter prefix of the current base, for example sibling folders at the same depth. Entries then get incorrect relative paths. The base path should be the true common ancestor of all the files.

For each non-directory entry, the current code takes the parent directory of the full path and replaces basePath with it only when that parent string is shorter. That is a length check, not an ancestry check. Two sibling folders such as C:\a\x and C:\a\y have equal length, so basePath stays C:\a\x even though the second file is not under it. A shorter but unrelated directory would also be accepted outright. Either way, relative entry names come out wrong.

I want to walk basePath upward with Path.GetDirectoryName until the file's parent, with a trailing slash added via FileUtils.AddLastSlash, starts with the trailing-slashed basePath. I compare case-insensitively, and the slashes keep C:\ab from matching C:\a. The loop stops when basePath is empty or when GetDirectoryName returns null at a root. That guard covers files on different drives.

I am dropping Path.GetFullPath and using Path.GetDirectoryName(fileName) directly. This probably assumes fileName and basePath are already in the same absolute form; I still need to check that where basePath gets set.

Tests should cover sibling folders reducing to their parent, nested files keeping the shallower base, and files on different roots ending at a root without looping.